Other test classes need to set up a Group Policy folder that audits file-system objects for the Default Domain Policy. Today that setup lives only inside WizardTests and cannot be reused. Each new suite would have to copy it. They should share the existing setup so the fixture stays consistent.

WizardTests holds a private constant DefaultDomainPolicy with the well-known GUID, and a private static helper Policy(guid, auditing). The helper creates a folder under HostSettings.Folder, in "Policies" plus the GUID. Per its comment, it writes a template that audits file-system objects with the given setting: 1 for success, 2 for failure. Another test class in the assembly now needs the same fixture. Because both members are private, it cannot reach them.

I could move the helper into a separate shared fixture class. The smallest step, though, is to make DefaultDomainPolicy and Policy internal so other tests in the same assembly can call them directly. FileServersPolicy and LocalhostTask stay private because nothing else needs them yet. The Xunit attributes and the existing wizard tests do not change. The new consumer will probably also depend on whatever sets up HostSettings.Folder. I still need to check that the other test class prepares that folder the same way, so the written policy lands where the code under test looks.